Clean up the test helpers that snapshot plot data and invoke protected paint methods. Right now they copy arrays with casts around Clone() and repeat raw reflection inline instead of reusing the shared UI helper. The result should be tidier tests that stay easy to maintain and behave exactly as before.

In this test file, FreqY reads freqResponseDataY from frequencyPlot1 through Ui.Get and copies it with (double[])…Clone(). The time-data snapshot does the same with System.GetTimeY(). The cast exists only because Clone returns object. LINQ's ToArray gives the same shallow copy of a double[] without it. The copy still matters: the snapshot has to stay independent of the plot's buffer, so that a later comparison can tell whether change() updated the data. ToArray keeps that independence. I need to confirm the file imports System.Linq.

The other test file calls Control.OnPaint through hand-written GetMethod/Invoke reflection. Ui already has a Raise helper that does exactly this, but it is private. I'll make Raise public and call Ui.Raise(plane, "OnPaint", …) there. After that, the System.Reflection using in that file should be unneeded and can go. No new tests are needed. The existing paint-count and data-change assertions should pass unchanged, and that confirms the copies and the raised paint behave as they did before.